Each test class for the editor carries its own private copy of the same helpers. Each copy shows the main window through its presenter, finds a menu item or tool bar button by name, gets the dev editor context, and places a component as one undo step. The copies have drifted apart: some search only drop-down menu items, some also search top-level menus, and some also search tool bars. The tests should share one set of these helpers so they behave the same everywhere and new tests don't add yet another copy.

In the main window tests there are two private helpers. OpenMainWindow creates a MainForm_V, assigns it to the presenter's View and shows it. MenuItem looks a name up only among the drop-down items of the top-level menus of MainMenuStrip. Other test classes have their own Start, which does the same thing as OpenMainWindow. They also have a MenuItem that includes the top-level menus themselves, and an Item that covers tool bars plus drop-downs but not top-level menus. Several classes also define their own Context property and cast the "OperationUndoStack" object by hand before calling Flush. The duplication is the need. The drift means a name found in one test class may not be found in another.

I will put these into one internal static class in the test project and import it with using static. That keeps the call sites short, as Start(presenter) and Item(view, name). I don't want an abstract base test class, because the classes already differ in setup; some extend Start with Clipboard.Clear or Application.DoEvents. Those classes can keep a private Start that calls the shared one by its qualified name. The shared Item has to be the union of the old lookups. It searches every ToolStrip control on the form plus MainMenuStrip, calling Distinct in case the menu strip is also among the controls. It covers their top-level items and the drop-downs of menu items, and still uses Single. A name that appears twice across strips now fails loudly, so I should check that no names collide.

In this file I only need to drop the two helpers and switch the calls to Start and Item. The existing tests cover the change: menus present on open, the version shown in the about box, and exit closing the window. They should pass unchanged with the helpers and files still finding helpVersionMenuItem and fileExitMenuItem.